The overrides of `_Mobilize_GetChanges` and `_Mobilize_GetReferences` that re-yield base-class results name their loop variable inconsistently across classes, using opaque or misleading names. The loop variable should be named after what it holds, the same way in every class, so the pattern is easy to read and review.

In this class, `_Mobilize_GetChanges` yields every string from `base._Mobilize_GetChanges()` through a loop variable called `_Mobilize_V`. `_Mobilize_GetReferences` does the same for `IObservable` items through `_Mobilize_refs`. Other classes use `baseRef` or `_Mobilize_MacroItem_l`, and some use `baseRef` for change names, which is misleading because those are property names, not references. I'm settling on `baseChange` for the changes loop and `baseRef` for the references loop. That matches what each sequence holds and what the sibling classes are being aligned to.

This is a rename of a local loop variable only. Iteration order, the dirty-flag checks that follow, and the yielded values stay the same, so behaviour doesn't change. Each variable is scoped to its own `foreach`, so there's no clash. Existing tests on change and reference enumeration should keep passing unchanged. The main thing to check is that the project still compiles.